The print-document action's configuration code no longer resolves `PrintQueue` reliably. The bare name probably clashes with another type of the same name. The queue lookup should keep using the repository's print queue item so the check for a local queue builds again and behaves exactly as before.

Right now the action calls `TryGetRepositoryItemAsync<PrintQueue>` with an `ItemID` of `RepositoryItemType.PrintQueue`. It treats the user as able to print only when the returned queue is non-null and `IsLocalQueue` is true. A missing queue does not pause the run. The simple name `PrintQueue` probably now matches more than one type in scope, so the compiler either reports it as ambiguous or could bind to the wrong one. The same thing happens with `DocumentType`, `NoteType` and `FolderType` in sibling workflow actions, so this needs one fix applied everywhere.

I could add a using alias to each file. Writing `Meldanix.Configuration.Repository.Items.PrintQueue` in full at the use site is simpler and stays local, and it reads the same as the other actions. I'll qualify both the variable type and the generic argument so they agree. Nothing else about the logic changes, including the null handling. A test should check two things: a local queue still triggers the pause, and an unknown or non-local queue does not.